Several report and overview checks decide whether a loop failed by casting its previous calculation result to an integer and comparing it with 0. This hides intent and ties the checks to the enum's numbering. The checks should test against the named success value, so the rule stays readable and consistent everywhere it is used.

Right now the failure test for a loop row does `(int)ModelLoopCalc.PrevCalcResults[i - 1] != 0` and also excludes `ModelHardware.AllCalcResults.ERROR_NO_DEVICES`, so empty loops are not drawn in red. The second half already uses the named member, so the condition mixes a raw zero with an enum name. I want both halves to compare against members of `AllCalcResults`. The enum probably defines `NO_ERROR` as the success value. Before relying on that, I need to confirm that `NO_ERROR` is in fact 0; otherwise the behaviour changes, and `AllCalcResults_Strings[0]` in the report would no longer line up with the same result.

The same rule shows up elsewhere. The overview row colour uses the positive form with `== 0 ||`, the detail description uses it too, and the consumption cell colour uses the negated form with `!= 0 &&`. All of these need the same substitution so the rules stay identical. Converting them in a single pass keeps the De Morgan pair consistent. A test should show that a loop with no error stays black, an empty loop stays black, and any other result turns red.